The doc comments in RootViewModel are written in Portuguese. Across the project, comments are being moved to English so that readers who do not know Portuguese can follow them. These three summaries should say the same thing in English. Code behaviour and identifier names stay as they are. Single-line summaries should also take the multi-line layout used elsewhere.

RootViewModel has three Portuguese XML doc summaries. The class summary says the start screen holds configuration (system, GPS, lines, tank) and navigation (the guide map). The TelaAtual summary says it is the Root screen currently in view. The GuiderPerspectiva summary says the map is seen in perspective when locked on the vehicle and from above when free. That matches the getter, which returns 45 when GuideModoNavegacao is Travado and 0 otherwise. The other comments being translated alongside this file follow the same pattern: English wording, with one-liners split so the summary tags sit on their own lines. I'll do the same here.

I'm keeping the Portuguese identifiers (TelaAtual, EnumTelaRoot, Travado and the others), because renaming them would touch bindings and callers, and this work is about comments only. The English needs to stay faithful to the Portuguese, especially the locked-perspective versus free-top-down wording, so that it still describes the 45/0 logic. Nothing runs differently, so no tests are needed. A build is enough to confirm the XML comments are still well-formed.